Several UI test classes each keep their own private copy of a reflection helper for reading a form's or control's private fields (named Get in some, Field in others). The copies have drifted in name and wording. Tests should share one such helper, reached from the session class they already use.

Today CategoryAlbumTests and SearchTests each define a private static Get<T> that looks up a non-public instance field by name and casts its value. A third test class does the same under the name Field<T>, passing its own Private flags. All three do the same thing. Any further form test would probably copy it again, and the differing names make the tests harder to read. The Session class is already used by all of these tests for the server and connections, so I am adding one public static Field<T>(owner, name) there. It uses BindingFlags.NonPublic | BindingFlags.Instance, which means a reflection using is needed in that file.

Every caller then switches to Session.Field, including the nested case in SearchTests where the condition rows are read from the user control. The local helpers go away. I keep the lookup to the owner's exact runtime type, as the old helpers did. A missing field still ends in a null-reference failure rather than a clear message, and that matches the old behaviour. No new test is needed: the existing tests pass through the shared helper, and that covers it.